The interop library for the drawings library still uses the old ElroLia namespace and ElroLia-prefixed type names, though it should expose the AxisVM API under the AxisVM namespace. Callers therefore cannot write AxisVM.AxisVMDrawingsLibraryClass or subscribe to its events the way they can elsewhere. The drawings library class also fails to build, because it claims to implement its event interface but declares none of that interface's events. The library should compile, use AxisVM names throughout, and let callers subscribe to the Deleted and Error events on the drawings library class.

The class ElroLiaDrawingsLibraryClass lives in namespace ElroLia. It implements IElroLiaDrawingsLibrary, ElroLiaDrawingsLibrary and IElroLiaDrawingsLibraryEvents_Event. Its members are extern InternalCall methods tagged with DispIds, and DisplayDrawing takes two global::ElroLia.ELongBoolean parameters. The body has no event members at all. The class lists the _Event interface as implemented, so the compiler requires every event on that interface, and it has none. That gap, plus the leftover ElroLia naming, is why it neither builds nor matches the AxisVM names callers expect.

The rename has to be complete, including places the compiler will not check. The namespace, the class name, the three implemented interfaces and the fully qualified ELongBoolean parameter types all move to AxisVM. The ComSourceInterfaces attribute is a plain string, "ElroLia.IElroLiaDrawingsLibraryEvents" followed by the double null. That string is resolved by type name at run time, so a stale value would still compile but break event hookup. It must become "AxisVM.IAxisVMDrawingsLibraryEvents". The Guid, TypeLibType, ClassInterface and DispId values are identity, not naming, and I leave them untouched.

For the events, I could drop IAxisVMDrawingsLibraryEvents_Event from the class or implement it explicitly. Dropping it would take away the subscription surface callers need. Explicit implementation would clash with how every other member is written. So I declare Deleted and Error as public virtual extern events, in the same extern style as the methods, with a short comment saying they come from the _Event interface. The event set differs per interface; the domains classes also carry Cleared. So each class needs its own list checked against its interface rather than a copied block. The _Event interfaces, source interfaces and delegate types such as IAxisVMDrawingsLibraryEvents_DeletedEventHandler must exist under AxisVM for this to compile. I expect to declare them in one shared place, and the sibling classes need the same rename and event treatment.

A test should first confirm the assembly compiles. Reflection should then confirm that AxisVMDrawingsLibraryClass is in namespace AxisVM and exposes Deleted and Error events. Its ComSourceInterfaces string should resolve to an existing type, and its Guid should still be D351B930-C801-4C04-9BE9-577C1D4A9C32.